The execution account profile validation only recognises the old margin liquidation policy members. The "no forced liquidation" policy is now named None, and a smart stop-out that closes the largest-margin position is now the highest supported policy. Profiles that use these must validate correctly. Profiles that set a stop-out level without a liquidation policy, or the reverse, must still be rejected.

Right now the validation requires a stop-out level exactly when MarginLiquidationPolicy differs from Disabled. It then rejects any policy above HardStopOut by casting to uint, so negative values wrap to large numbers and one comparison catches both ends. The enum is changing. The off state is now called None, and SmartStopOutLargestMargin becomes the highest supported member. With the old checks, that new policy would be rejected as unsupported, and the references to Disabled would no longer compile.

I am keeping the same shape and updating the referenced members. The if-and-only-if comparison goes against None. The upper bound for the unsigned check becomes SmartStopOutLargestMargin, and the comments are adjusted to match. The range check still depends on the new member being the highest value and on the values having no gaps. I should check the enum to confirm this, and probably make sure None is the zero value, so that default reads as no liquidation. Tests should cover these cases. None with no level passes and None with a level fails. HardStopOut and SmartStopOutLargestMargin pass only when they have a level. A cast negative value and a value above SmartStopOutLargestMargin both fail. Callers and config parsing that use Disabled still need to be updated.